The print-page handlers across the PosClient forms wrap the logo image and font in nested using blocks, which makes the drawing logic hard to follow. They should read as flat, top-to-bottom code that still releases the image and font, with the receipt printing exactly as before.

Right now this handler draws the renvitor logo at 80,0 sized 86 by 50 inside a using. It then opens a second using for a 9pt PMingLiU font, fetches GetPrintContent, and draws it at the margin X and y 40 when the content is not empty. The font using adds an indentation level around a few lines of logic, and the other print handlers wrap their font the same way. I want them all flattened the same way. Each resource becomes a local and is disposed explicitly right after its last use: the image straight after DrawImage, and the font after the conditional draw. The resource getter probably hands back a fresh Bitmap on each access, so disposing it here should not break later prints, though that is worth confirming.

One difference from the using form is that if DrawImage or DrawString throws, the explicit Dispose calls are skipped. I am noting that rather than hiding it. The multi-page handlers get the same treatment. Their lineReader paging, the 1090 height divisor and the HasMorePages handling must stay as they are. A test should check that the output is unchanged: the logo in place, the text at y 40, nothing drawn for empty content, and page breaks landing where they did before.